When the camera readout regions change after the processing setting has been built, the setting keeps validating the experiment regions against the first readout it saw. This raises false binning-provider failures when the readout is narrowed to one region and the experiment uses that same region. Validation should follow the current readout.

Right now the handler for the source-regions setting updates `sourceRegions_.Value` on every real change. It copies it into `InputRegions` only once, guarded by `sourceRegionsOnce_`. Every later readout change updates the setting but leaves `InputRegions` at the old value. Anything that checks experiment regions against `InputRegions` then compares against stale data. I plan to drop the flag and the one-time branch, and assign `InputRegions` from the source on every call. Keeping a "refresh only if changed" guard around the assignment would buy little. Assigning after the equality check also means `InputRegions` matches the source even when the event carries an equal value. I still need to check whether other code relied on `InputRegions` staying frozen.

The existing test sets the experiment regions to the live host's regions and asserts that the binning provider does not fail. I'll extend it. After the build, the test sets "Camera.ReadoutControl.RegionsOfInterest.Result" to a one-region collection, sets the experiment regions to that same collection, and asserts again that no result has `FailedSetting.Name` equal to the binning provider. That pins down that a later readout change reaches validation.